The PCP search page's check for "can this search run?" still depends on each search field being a self-tracking observable value that is marked dirty and reports its own error state. The search fields are now plain strings, so that check no longer fits and the page cannot reliably decide whether a zip, county or city search is complete. The search should be allowed only when the selected mode's fields are actually acceptable: a five-digit zip, a non-blank state, city or county, and a positive mile radius. Members must never reach the results page with bad input.

Today `Validate` in `SelectPCPViewModel` first reassigns `State`, `MileRadius`, `County`, `City` and `ZipCode` through `ToDirty()` so their errors show even if untouched. It then calls `ValidatePropertyValue` for each field and finally decides per search mode by checking that the relevant fields are non-null and that none of them reports `HasErrors`. The whole decision depends on the fields carrying their own error state. The view model also still inherits `AbstractBaseViewModel` and holds the search options, the option lists, the `Search` and `EditSearchOptions` commands and the per-field focus and text commands.

The fields are becoming plain strings. `PCPAppDataObject` already holds `State`, `County`, `City` and `ZipCode` that way. Once that is true there is nothing to call `ToDirty` on and no `HasErrors` to read, so the final verdict has to come from checking the values themselves. A rule set exists for this in `ValidationSummaryHelper.Validate`. It takes a `ValidationForFind`, the value and the search model, and returns false with a message. The rules it encodes are: the mile radius must be an int greater than 0, the zip code must match exactly five digits, and state, city and county must not be blank.

I'll add a small local `isValid` inside `Validate`. It returns false for a null value and otherwise defers to the helper, discarding the message. This keeps the three mode branches readable. The radius is passed as `SearchOptions.MileRadius?.MileRadiusOption`, so a missing radius object becomes null and fails, just as the old null check did. I'm keeping the `ValidatePropertyValue` calls, because they are still what puts the messages in front of the member. The new booleans only gate the search. I could instead rebuild dirty/error tracking on top of the strings, but that would duplicate what the helper already decides, so I won't. The `SearchByOption.Value` self-assignment stays, and it still assumes `SearchByOption` is non-null. Each mode still ignores the fields of the other modes, and an unmatched mode still returns false.

The class is also dropping the `AbstractBaseViewModel` base. Another partial part takes on the data-flow status, the `AppDataObject` and `ValidationRelayCommandAction`. Moving to the view model's loaded state goes through `CommonHelper.TransitionViewToLoaded` with a `DataFlowWorkflow` action instead of the base class. So this file sheds the observable properties, the `Search` and `EditSearchOptions` commands and the field focus and text commands. Whether each of them is re-homed in another partial part, or wherever the views bind to them, still needs a look, so that no XAML binding is left dangling. The `Constants` import goes because the buy-up preference key was used only by the moved `Search`. I'm bringing in the `Controls` namespace and adding a `ValidationFor` alias for `ValidationForFind`, because the remaining code still refers to `ValidationFor.County` and the others.

There are behaviour shifts to watch. Previously a field counted as valid when it had no recorded errors. Now it must actually pass the rule. A zip like "1234" or one with spaces fails, and a radius of 0 fails. A whitespace-only county or city fails too, which matters because the placeholder-clearing logic used to blank fields to an empty string.

Tests should pin each mode. Zip mode passes with "12345" and a positive radius, and fails with "1234", a null `MileRadius`, or a radius of 0. County mode fails on a blank county. City mode needs both a non-blank state and a non-blank city plus a radius. An unknown search-by value returns false. Fields belonging to another mode must not affect the result.